The SyvaLio helper classes for MATLAB string conversion and matrix resizing have been renamed. The Novus prefix is now Calsavex, so NovusMatlabFormatConversions is now CalsavexMatlabFormatConversions and NovusReDimensioning is now CalsavexReDimensioning. The loss-reserving view models still call the old names, so the UI layer no longer compiles against the current library. Every view model that serializes, deserializes or resizes its data must use the new class names. Behaviour must not change: the same keys, the same string formats and the same resize semantics.

This view model builds a MATLAB matrix string from workingDataPart with NN_ToMatrixString and stores it under KVPKey. When loading project KVPs it parses _dataPart back with DoubleMatrixFromString and restores RowHdrPart with N_FromRowVectorString<string>. In Resize it forces _dataPart to NumberExposures rows by 6 columns, padding with NaN and honouring rowOffset. All of these calls go through the SyvaLio Novus-prefixed static classes. Those classes now carry the Calsavex prefix, so every reference has to follow. The other view models need the same update, including the loss-ratio stats one and the recon exhibit one, which imports the namespace and calls the classes without qualifying them.

I'm doing a plain rename at each call site. A type alias or a thin Novus wrapper would hide the new name and leave a second spelling around. The method names and signatures seem to be unchanged, so the argument lists and generic parameters stay exactly as they are. That includes the explicit <string> and <double> type arguments, the cColumns width of 6, the double.NaN fill and rowOffset. I also won't touch the existing quirks, such as the width always being forced to 6. This change is only about names.

Other files in the project probably still reference the old names, so the rest of the solution still needs a search for "NovusMatlabFormatConversions" and "NovusReDimensioning". The build then confirms nothing is left. For tests, a round trip through Serialize and LoadFromProjectKVPs should give back the same matrix and row labels. A resize test should check that the result has NumberExposures rows and 6 columns, with new cells set to NaN.